Naming a project folder silently rewrites what I typed: "Later on" becomes "Later-on", because every run of spaces turns into a dash. Folder names should keep the spaces the user types, only trimmed at the ends. Otherwise the name shown differs from the name entered, and a name given in one place may not match the folder it means.

Today `ProjectFolderName.TryParse` trims the text and then passes it through a generated `\s+` regex that swaps each whitespace run for a single "-". Only after that does it check for empty, a slash, and length over `Limit`. So a name typed with inner spaces is never stored as the user typed it. The fix is to keep only the trim. The `Spaces()` generator, the `System.Text.RegularExpressions` import and the `partial` modifier then have no purpose, and the summary comment should drop the dash wording.

Edge cases: whitespace-only input still trims to empty and fails with `Required`. Names with inner spaces now count those spaces toward `Limit`, since the collapse no longer shortens them. Comparison stays case-insensitive. Tests elsewhere that expect "Later-on" need to expect "Later on", and dialog fixtures holding existing folders should use the spaced form. Existing folders saved with dashes probably keep their dashed names, which still needs a look. A test should pin down that "Later on" comes back unchanged.